The tests that check notification text still expect the raw localization key, such as "ERROR_QUEST_INVALID". Now that screens show the shipped English text offline, those asserts fail or check nothing useful. They should expect the text the player actually sees.

Today the order-cancel test in this file checks that the notification text equals the bare key "ERROR_QUEST_INVALID". That held while lookups fell back to returning the key. Screens now show the shipped English text, so the notification holds the translated message instead. The same pattern turns up across the other test files: bad-word names, entity moves, referrals, friend codes and market notes.

I could hard-code the English sentence, but that would tie the test to the wording and to the current language. I would rather compare against SOLVEDEXLocalization.Instance.getString("ERROR_QUEST_INVALID"). That follows whatever the localization returns, including text from the server if it is ever set. Messages with placeholders, such as MODIFY_TIMER_DELAY in another test, need a prefix match rather than equality. This key probably has no placeholders, so plain Assert.Equal still pins both that the command is rejected and which error the player sees.